The chip and leave-room handlers in the Tai Xiu UI controller copy an Image's color into a local named just "a" and then set "a.a". That reads like a typo and makes the alpha changes hard to follow. The game manager's delayed result-sound coroutine also takes an oddly underscored parameter. These names should say what they hold, so the code is easier to read and review. Nothing about how the game looks or behaves should change.

Three places in TaiXiuUIController use the same pattern. They read an Image's color into a local named `a`, assign its alpha through `a.a`, and write it back. The first is the destroy-chip listener that hides the highlight panel. The second is the chip-selection path that sets `isChipButtonBet` and shows that panel. The third is the back-button handler, which makes the panel opaque or transparent depending on `Instance.subLeaveRoom`. A variable named `a` whose field is also `a` is easy to misread. I'll rename each local to `color`, which says what it is, so the only `.a` left is the alpha channel. In the game manager, `DelayCallReadResult` takes `_casinoVi`, and I'll rename it to `vi` to match the usual parameter style. I'm not pulling the pattern into a shared helper. The three sites set different alpha values in different contexts, and a rename is the smallest change that improves readability without touching logic.

These are local and parameter names only, so no callers outside these methods are affected. The alpha expressions, the `GetComponentsInChildren<Image>()[1]` indexing, and the toast text all stay as they are. Whether the alpha values are correct is a separate question that deserves its own look. No test is really needed, but the project should still compile. A quick check of chip selection, chip deletion and the leave-room toggle should show the same panel visibility as before.